Every time the chart's context menu is rebuilt, the previous menu items are only cleared from the strip and never disposed. The zoom, riders and properties items, their drop-down submenus and the click handlers they hold stay alive. Repeated right-clicks slowly leak handles and memory. Each rebuild should release the previous build's items, submenus included, so a long-lived chart stays stable.

Build begins with menuStrip.Items.Clear(). That removes items from the strip but does not dispose them. Each ToolStripMenuItem, along with its drop-down, keeps native resources and closures over this wrapper. Disposing the items inside menuStrip.Items at the start of Build will not work either. The doc comment I am adding says the control empties the strip itself before calling Build, so by that point the collection is probably already empty and the old items cannot be reached through the strip. So I keep my own list of the items I add. It is a private List<ToolStripItem>, filled at the end of Build by copying whatever menuStrip.Items holds. On the next Build I dispose everything in that list, clear it, and only then clear the strip.

Disposing a ToolStripMenuItem should also dispose its drop-down and the children under it, so tracking only top-level items ought to be enough. The copy has to come after the last item (Properties) is added, so that every item is captured. On the first build the list is empty, so nothing is disposed. A test should call Build twice on the same strip. It should check that items from the first call are IsDisposed and that the strip holds exactly one fresh set with no duplicates.